The BACnet valve/actuator block's constructor sets its port formats using fully qualified names such as Braretix.Network.Data.Formats.BooleanFormat and Braretix.Network.Data.Formats.EngineeringUnitsFormat. The sibling blocks in the same namespace use the short names, so this constructor is noisy and out of step with them. It should use the unqualified format type names and stay consistent with the neighbouring blocks. The formats each port receives, and therefore the block's runtime behaviour, must not change.

After CreatePorts runs, the constructor gives each port its format. The open and close state outputs and both effective outputs get a BooleanFormat, and both override potentiometers get an EngineeringUnitsFormat in percent. The override switches and priority outputs get enumeration formats from GeneralEnumerationManager. The Boolean and engineering-units formats are written with the full Braretix.Network.Data.Formats prefix, while the neighbouring BACnet blocks are moving to plain BooleanFormat. I want the same short form here.

The change is only a name change. The same types are constructed with the same arguments, including UnitsManager.GetUnit(EngineeringUnits.UNITS_PERCENTS). The GetEnumerationFormat calls for "Bacnet.Controllers.OverrideSwitch" and "Bacnet.Standard.Priority" stay exactly as they are.

The one real risk is name resolution. The short names have to bind to Braretix.Network.Data.Formats, through a file-level Imports or a project-wide import. They must not bind to some other BooleanFormat. Two of the sibling blocks previously wrote Network.Data.BooleanFormat, which suggests more than one path or type may exist, so I still need to check which imports are in effect for this file. If the import is missing the build fails, which is easy to notice. A wrong binding is the quieter failure, so I'll confirm that the resolved type is the same one as before.

No further edits are needed in this file. A test should construct the block and assert the format type on each of the affected ports. It should check that the potentiometers still report the percent unit, so that any change in which type gets picked up shows as a failure.